When a halo adorner's settings change while its animation is still running, the halo jumps back to its un-animated color, width and opacity before animating again. Changing HaloPlacement also fails to refresh the halo at all. Retargeting partway through should continue smoothly from what is on screen, and placement changes should take effect right away.

Today OnHaloChanged stops any running _animationStoryBoard before starting a new one, so two storyboards never drive the same properties. Stop removes the animated values, though, and CurrentHaloColor, CurrentHaloWidth and CurrentHaloOpacity fall back to their base values. Those base values are whatever was last set locally, not what the user was looking at. The next animation then starts from that stale value, and there is a visible snap. My fix reads each current value while the storyboard still holds it and writes it back as the local value before calling Stop. After that, Stop only uncovers a base value equal to what was already shown. I prefer this to handing off with compose or snapshot behavior, because the new animation can then simply start from the base value.

Separately, HaloPlacementProperty is registered without a change callback, so a new placement is ignored until something else changes. I plan to hook it to OnCurrentHaloPropertyChanged. I still need to confirm that this callback is the right one for a layout or render refresh, and that it does not restart an animation. A test should retarget mid-animation and check that there is no discontinuity. It should also check that a placement change re-renders the halo.